Shrine and event code needs a way to wait a given number of seconds, and sometimes to wait in real time that ignores the game's time scale. The shrine's offering box should also respond when the pointer enters it, leaves it, or clicks it.

Right now the UI helper class in Obmelia.UI only reports the current time of day and whether it is night. Nothing short lets callers wait for a number of seconds. Code that needs a pause has to build a TimeSpan and call UniTask.Delay itself, and it must remember the flag that ignores the time scale. I'm adding a static Delay that takes seconds plus a small UpdateType enum with Default and Unscaled, and it passes ignoreTimeScale only when the type is Unscaled. A named enum makes each call site clearer than a bare bool, and it wraps UniTask.Delay instead of copying what it does. It still needs a look how the event fades and the dialog waits will call this.

ShrineOfferingBox is a partial class that holds only its NpcSpotData. I'm declaring that it implements the pointer enter, exit and click handlers from UnityEngine.EventSystems. Another part of the class probably defines or will define the handler methods, and I need to check that those methods exist, or the class will not compile. A test should check that Delay with Unscaled still finishes while the time scale is zero, and that Default does not.